The reports index test duplicates its list of sales report pages and checks them in two separate passes. A tile is only checked as a bare path somewhere in the HTML, and a page is only opened if a regex happens to find its link. So a page can be skipped silently, or pass on a loose URL match. The test should confirm that each expected tile is a real link, and then open every one of them.

Today ReportsIndexShowsTheTilesTheUserMayOpenAndEachOpens loads the index and, in a first loop, asserts that each page name appears as "/Reports/X.aspx" somewhere in site.Html. A second loop runs a regex over every href on the index, filters the matches against a second copy of the same thirteen names, and opens only the matches that pass. This has several weaknesses. If the markup around a link changes (quoting, a query string, some other path form), the regex finds nothing, no page is opened, and the test still passes. The two lists can drift apart. The status check uses site.Url.Contains, which is loose.

I'll capture the index HTML once, before the loop starts, because site.Get overwrites site.Html. Then a single loop over the one list asserts the full quoted href attribute, opens that exact path, and requires status 200 with a URL ending in the same path. The message names the page that failed. This pins down that every listed tile is a real link and that each one opens without a redirect elsewhere. Regex and Match may now be unused in this test; the imports probably still serve other tests and need a look. The manager part that follows stays as it is.